The shiny wand indication has two problems. Its remaining-time text shows "00:00" when exactly one hour is left, because the hour is dropped at that boundary; it should read hours:minutes from one hour upward. Also, every time the tooltip is shown, a linked cancellation source for the auto-hide is created and never released. Over many shows this leaks resources for as long as the album is open. The fix should release each source once its tooltip showing ends, and also when the presenter is disposed.

The time formatter turns ticks into a TimeSpan and uses hours:minutes only when TotalHours is strictly greater than 1. Otherwise it falls back to minutes:seconds. At exactly one hour, TotalHours equals 1, so the minutes:seconds branch runs. Minutes and Seconds are both zero there, and the text reads "00:00". The existing comment even describes this. The right fix is to make the comparison inclusive (>= 1) and reword the comment. Just under an hour still gives minutes:seconds, and exactly one hour becomes "01:00". A test should cover 59:59, exactly 1:00:00, and something just above it.

For the tooltip, the show path calls CancellationTokenSource.CreateLinkedTokenSource over DisposeToken and the incoming token. It keeps the result only in a local variable, so the linked source is never disposed. A using block inside the async method is not an option: the source has to outlive the await, and HideTooltip can end the showing early after a touch. So I will keep the current source in a field and dispose it in three places. The first is when a new one replaces it on the next show. The second is in HideTooltip, after _showTollTipCts.Cancel() has already cancelled the pending delay. The third is in the dispose path. In the hide and dispose paths I set the field to null afterwards, and on the next show it is replaced by the new source, so nothing gets disposed twice.

One edge case needs a look. If a new showing starts while the previous delay is still waiting on the old token, disposing the old source could affect that waiting delay. I should check how _showTollTipCts is reset between showings. A test should show and hide the tooltip repeatedly, then dispose the presenter. It should check that each source is released once and that no exception is thrown.